Subscribers to the trades view model's readiness can only hear that IsReady changed, and must then read the value back. This matches the chart data source, which now exposes separate notifications for becoming ready and for becoming not ready. Consumers such as indicator instances need those so they can set up work when data is ready and tear it down when it stops. These notifications should fire on the UI thread with the existing one.

Right now the IsReady setter stores the value and posts to the UI thread through _uiThreadDispatcher.ExecuteAsync at DispatcherPriority.Normal with _cancellationToken.PublicToken. That posted work notifies the _isReadyChangedEvent listeners via ForEachListener. The IsReadyChanged Action event is declared here, but the setter's posted work does not invoke it. So anyone subscribed to that plain event is never told, and nobody can react to ready versus not-ready without checking the flag.

I plan to add Ready and NotReady events. I'll raise them inside the same dispatched callback, choosing between them by the captured value, then invoke IsReadyChanged, then the listeners. Keeping everything in one callback keeps the ordering and the cancellation behaviour, so notifications are still dropped once Dispose has cancelled the token. It also makes the order match the data source, which raises Ready before IsReadyChanged. A test should check that exactly one of Ready or NotReady fires for each transition, and that all notifications are dropped once Dispose has cancelled the token.